The PessoaAvaliador and Habilitador validators are cluttered with redundant casts, which makes their rules hard to read and review. In the PessoaAvaliador validator every field access casts the entity again. In the Habilitador validator every lambda is wrapped in an explicit expression cast. I want both cleaned up so each rule reads plainly. Validation behaviour must not change at all.

The generic validator reads every field through ((PessoaAvaliador) this._entity), for NomeCompleto, Cpf, Email and Telefone. _entity is typed as T, and T is probably constrained to PessoaAvaliador, so those members already resolve through the constraint and the cast adds nothing but noise. I could hoist the cast into a local, but that keeps a needless conversion. Dropping it and using this._entity directly is cleaner. I still need to confirm the constraint on T before relying on it, because without it the member access won't compile. With the constraint in place, the runtime cast can never fail, so removing it changes nothing.

The Habilitador validator has the same kind of clutter. Each lambda is wrapped in (Expression<Func<Habilitador, string>>). The generic argument on PropertyLengthIsValid, CpfIsValid and EmailIsValid already lets the compiler infer that type, so plain lambdas are enough. Then the System and System.Linq.Expressions usings become unused and can go.

The rules themselves must stay identical:
- NomeCompleto stays required at 150.
- Cpf stays required at 14, and the CPF check runs only when the length check passes.
- For PessoaAvaliador, Email (100) and Telefone (30) stay optional.
- For Habilitador, Email stays required at 100.

Tests should pin these down:
- A bad CPF produces exactly one error.
- A missing email is accepted for PessoaAvaliador but rejected for Habilitador.